In MetroUISlider, the code that re-enables soldier previews on a shown panel looks up the selected squad's save data again for every preview. The result is the same each time. The loop should do that lookup once, so it reads more clearly and the previews behave exactly as before.

Right now the loop over the MetroSoldierPreview components of the panel skips creation-mode previews. For each other preview it switches the game object off, then on again according to the isCreated flag of the save "Squad" + selectedSquad.SquadIndex. That expression runs MetroData.Instance.GetSave, builds a string and casts the result on every pass. The selected squad doesn't change inside the loop, so the answer is the same for every preview. I'll compute it once into a local bool before the loop and pass that to SetActive.

Order has to stay the same. Each preview must still go inactive before it is set active, so that previews spawn their soldier models anew when enabled. There is one edge case: the lookup now runs even when the panel has no non-creation previews. If that save doesn't exist it would now fail where it didn't before. This is probably fine, but it needs checking. A test should confirm that previews end active exactly when the selected squad is created, and that creation-mode previews are left alone.